The staff-credits scroll code gives the prefabs it loads from Resources vague temporary names, `tmpPosition` and `tmpStaff`. A related anchor method calls its widget `tmpui`. These names hide what the values are: loaded prefab templates that get passed to `NGUITools.AddChild`, not the created objects. I want clearer names so the credits and anchor code is easier to read and maintain. Behavior stays the same.

Before looping over `credits`, the credits builder loads two prefabs from Resources, "Prefabs/Other/PositionLabel" and "Prefabs/Other/StaffLabel". It stores them in `tmpPosition` and `tmpStaff`. Those names are easy to confuse with the things the loop creates. The loop also has `posPosition`, `staffPosition`, `positionObj`, `positionLabel` and `staffObj`, so "tmpPosition" looks like it could be a coordinate. In fact it is a GameObject template handed to `NGUITools.AddChild` on each pass. I'm renaming them `positionLabelPrefab` and `staffLabelPrefab`, which say both what they are and what they are for. In the same spirit, the `SetAnchor` method elsewhere fetches a `UIWidget` into `tmpui`; calling it `widget` is enough there. I'm keeping these as locals rather than turning them into cached fields. Lifting them out would change when the Resources load happens, and this is meant to be a pure rename.

The only work is to update every use in the same scope. Each prefab is used once inside its `AddChild` call, and those calls need the new names. I also want to confirm that nothing else in the method shadows or reuses these identifiers. No logic, positions, colors or text assignments change, so existing behavior is the check. The credits should lay out exactly as before, and the anchor should still attach to "UI Root" with zero offsets. A compile plus a quick look at the credits screen covers it.